The AP_CONFIG test command reaches the user configuration manager through Application, which probably no longer matches how the library exposes it, so the test fails to build or run. It should open the current profile and global section the way the library actually provides them.

Config opens the current profile and the global section through Application.UserConfigurationManager. It then writes a subsection, deletes it and reports whether it still exists, and finally prints the global section's IsReadOnly. The library probably offers UserConfigurationManager as a type with static OpenCurrentProfile and OpenGlobalSection, not as a member of Application. If so, the test binds to a member that isn't there. I still need to confirm this against the library's declarations and check that the namespace is already imported here, since no other file changes.

The fix is to call UserConfigurationManager directly in both places. I won't add a wrapper property on Application, because the test should use the real public surface. Everything else in Config stays the same: the subsection steps, the profile.Close and global.Close calls, and the messages. Running AP_CONFIG should still show the subsection gone after the delete and report whether the global section is read-only.